The collapsible splitter setup in EntryEditorForm2 calls setters whose names don't say what they configure. For example, SetButtonWidth(20) actually sets the animation delay, and SetCollapsed(false) actually controls parent-form expansion. Setter names should match the real settings and be the same across every form that uses this splitter, so the designer code reads correctly.

The dockHost block in EntryEditorForm2 calls SetButtonWidth(20), SetButtonHeight(20), SetBorderStyle, SetTargetControl(topPanel), SetCollapsed(false), SetAnimate(true) and SetBorderMode(PanelBorderMode.None). Other forms set the same splitter options under unrelated names. ChartEditorForm uses dqx/dqy overloads, InfoDialog uses ApplyOption/ApplySecondaryOption, and ResultsForm uses properties like MinExtraSize. Matching by position, the two 20s are the animation delay and step. The false is expand-parent-form, the true is use-animations, and the border mode is the visual style. So I'll move to SetAnimationDelay, SetAnimationStep, SetBorderStyle3D, SetControlToHide, SetExpandParentForm, SetUseAnimations and SetVisualStyle, the names the other forms are getting.

Only names change. Every argument, the call order, and Dock, Location, TabIndex and TabStop stay as they are. The splitter class itself probably needs these methods defined or renamed, and other callers still need a check. A test should confirm that dockHost still ends up with delay 20, step 20, flat border, topPanel as the control to hide, no parent expansion, animations on and no visual border.